Calling StopHighLight while the highlight loop is in its 1.5-second pause after entering walk-through mode does not end the loop. The pause code sets isHighLight back to true afterwards and picking carries on. A stop request made during that pause should actually stop highlighting. The checks for whether something is highlighted also need to be dependable.

In the highlight coroutine, entering walk-through mode sets isHighLight to false, waits 1.5 s, then sets it to true again. The existing comment admits the false assignment does nothing, because the loop condition is only checked after the wait. The real harm is the reassignment to true. If StopHighLight clears the flag during the pause, the coroutine sets it back and keeps picking. I'll drop both assignments and only yield. The loop then tests whatever isHighLight holds after the wait, so a stop made during the pause takes effect there. I'll update the comment to say that.

The mouse-up and deselect branches decide whether to restore with InitHighlight by checking _beforeMaterial against null. I'll check _meshRenderer instead, since that renderer is what gets restored. How _beforeMaterial and _meshRenderer are set and cleared in InitHighlight and StopHighLight still needs a look, to confirm they stay consistent. A test should start walk-through, call StopHighLight within the pause, and assert that no picking happens afterwards.